The test meant to cover the trajectory preview never touches TrajectoryDrawer. It repeats, by hand, the Vector3d arithmetic the drawer is supposed to use, so it still passes if the drawer changes its step order, its drag handling or how many points it trims. I want a test that drives the real component and checks the points its LineRenderer ends up holding. That is what players see when aiming. The news save/reload check in the same file can go, leaving this file focused on the trajectory behaviour.

Today the trajectory-related fact in this file builds a Vector3d position and velocity itself. It takes one 0.5 step and asserts the resulting vectors, plus a few magnitude, normalize and division cases. None of that calls TrajectoryDrawer. The test only encodes my assumption of how the drawer integrates, and that assumption looks wrong. Its hand step moves position by the old velocity and applies gravity afterwards. The behaviour I want to pin applies gravity before each step and drag after it. The file also holds a round-trip test for FGameDB news persistence. That test doesn't belong with the trajectory work, so I'm dropping it here. Whether news saving is still covered elsewhere needs a look.

So I'll replace both with one fact that builds a GameObject carrying a LineRenderer and a TrajectoryDrawer, calls DrawTrajectory, and reads the points back from drawer.lineRenderer. I need deterministic inputs. I'll set Time.fixedDeltaTime to 0.5 and Physics.gravity to (0, -10, 0). I'll set velocityMultiplier to 0.5 so that a force of 16 on mass 1 gives a clean upward speed of 8 over one 0.5 s step. The origin is a transform at (0, 1, 0).

Checking every vertex of a long preview would make the expectation unreadable. Since the drawer works with 120 points, I'll set drawedLineVerticesToRemoveAtEnd to 117. That leaves three vertices, which is enough to show the first point is the origin and to show two integration steps. It also exercises the trimming of trailing points, so an off-by-one in that removal would change the count.

The expected points follow from gravity-first stepping. From (0, 1, 0) the speed of 8 becomes 3 after gravity, which moves the point to (0, 2.5, 0). The third point is (0, 0.75, 0). Getting there requires drag to damp the velocity after the first step before gravity is added again. If drag were applied before gravity, or gravity after the move, the second and third heights would differ. The assertion compares the whole sequence from Enumerable.Range over vertexCount mapped through GetPosition. That pins the order, the exact vertex count and the values at once, so I need System.Linq.

Edge cases: the test changes global physics settings, so it relies on the test base isolating or resetting them between tests. That is probably already handled, but it's worth a look. The exact float comparisons are fine only because 0.5, 10 and 16 give values representable in binary. I'll keep the inputs that way. I'll rename the fact to state the behaviour: gravity before each step, drag after, last points dropped.